When a report preset is saved from the report form, the chosen sort fields and account selections aren't captured. The sort boxes are overwritten with stale preset values instead of being read. The break choice isn't stored at all. The account boxes yield nothing. Saving a preset should record exactly what the user picked on screen, so reloading it reproduces the same sorts, break and accounts.

In the block that builds the preset, the sort loop runs over indexes 1 to 16. For each index it reads "SortNN" from modGlobal.Preset.BulkTagsValue and writes that into the qtxtSortNN box. That is backwards for a save path: the user's choices get clobbered and never reach the preset. I'll reverse it. The loop should read the text from GroupBox1's qtxtSortNN and store it with Preset.AddBulkTagValue, then let the existing _SortDictionary lookup run on that value. The qcbBreak text is never saved, so after the loop it gets its own "Break" tag.

The account loop looks for qacctNN directly in UcAccountSelection1.Controls. The boxes probably sit inside grpAcctSelect, so the lookup fails. The Try/Catch swallows that silently, and no AcctNN tag is written. I'll search grpAcctSelect.Controls instead, the same path the new tests use. The catch blocks stay, so a missing control still won't abort the save. A test should pick sorts through the sort dialog, look up an account, save, and check that the SortNN, Break and AcctNN tags hold the on-screen values.